The stage selection map has no way to open a stage's menu. Tapping an unlocked stage should bring up a menu showing stage info and booster toggles, and a yes/no confirmation popup with a title and icon. Right now the prefab registry cannot provide any of the prefabs these screens need.

PrefabFactory is the singleton ScriptableObject that hands out prefabs. So far it exposes things like the preview characters by type, but it has nothing for the stage menu, its booster buttons, its info lines, or a confirm popup. The new stage menu code and MessagePopup.CreateConfirmTextIcon need somewhere to get those prefabs from. So I'll follow the existing pattern: add private [SerializeField] GameObject fields assigned in the asset, plus read-only getters. I'll document ConfirmPopup as a MessagePopup variant that has a title, an icon and a No button next to its Ok. Nothing is loaded by path, and that keeps it consistent with how the factory already works.

The asset itself still needs these references assigned in the editor. Otherwise the getters return null and opening the menu fails. Tests can set the private fields by name with reflection, as StageMenuTests does for _stageMenu, _boosterButton, _stageInfoItem and _confirmPopup. That means the field names have to stay exactly those.